The campaign facade has no shared way to answer several everyday hero questions, so each caller has to work them out itself. It cannot add a new member to a clan's family at a given age and home settlement, with a name from the clan's surname and fitting skills. It cannot say which party holds a hero, whether a hero belongs to a clan hostile to yours, or the best level of a skill your party can bring. It cannot say which weapon skill a combatant fights with. Arriving at a settlement does not point out your companions who are waiting there. Lords you meet in an encounter do not remember meeting you. Finally, `KillHeroOutsideBattle` is an awkward name for the public death call and should become `HeroDies`.

Right now the campaign class is mostly a thin facade. Development and progression questions go to HeroDevelopmentSystem and ProgressionSystem, and MainWeaponSkill answers only for a Hero. The one public way to end a life off the battlefield is KillHeroOutsideBattle. The daily old-age roll calls it for heroes aged 60 and over, and so does a group of family tests covering heirs, the line ending, and inheritance. I'm renaming it to HeroDies. The body stays the same, and I'll update the old-age loop and every test call. The doc comment still says the method is for deaths outside battle.

Several helpers are missing, and other systems probably want them. For weapon skills, I'll add UnitWeaponSkill, which gives a unit's skill by passing its UnitDef to HeroDevelopmentSystem. CombatantWeaponSkill then uses the hero's main weapon skill when the combatant has a hero and the unit's skill otherwise. A null combatant falls back to "one_handed" so the battle code never has to null-check. PartyOfHero looks first for the active party whose roster holds the hero and only then for a party the hero leads. That way a hero who is carried in a roster is found in that party. HeroIsEnemy is just State.AreHostile applied to the hero's clan and the player clan, and it treats a null hero as not an enemy. I'm also adding MinHeroLevel and MaxHeroLevel as constants next to the progression helpers, with values 1 and 50.

For Skill, I can't simply take the highest skill across the party. A role skill should come from whoever holds that role, so I loop over RolesInOrder and hand off to RoleSkill when the role's skill id matches. For other skills I take the maximum over party heroes that can fight and are actually present. DefaultIfEmpty(0) covers a party with no such heroes, and a missing player party gives 0.

NewKin is the largest piece. The culture is the one passed in, or the clan's culture when that is empty. The unit is the culture's hero unit, or its basic troop if there is none. The name comes from Families.Name using the clan surname and the set of used names, and that set may be null. Nobles get IsFamily and the Lord occupation. The level is 1 plus a quarter of the years past 18. Skills start at 5 plus a random amount whose range grows with the years past 16. Negative ages clamp to zero. BornDay subtracts whole years plus a random offset inside a year. That keeps HeroYears at the requested age, assuming Range excludes its upper bound, which I should confirm. After that comes InitialiseHero, then State.Touch. A null clan or settlement leaves empty ids instead of throwing.

CheckCompanionVisits finds owned companions who are active, have no party, and sit in the current settlement. It raises one Info event that lists their names, uses "waits" or "wait" to match the count, and attaches their ids. NoteHeroesMet goes through the other parties in the pending encounter. It records a "met" memory only for a leader who has no memories at all, so a meeting never replaces a stronger memory such as having been captured. Wiring these into arrival and encounter start is a separate question that still needs a look.

The test should create kin for clan.harrow at town.harrowgate and check three things: the name ends in " Harrow", HeroYears is 20, and the new hero appears in NoblesHere. For Skill, a hired companion with tactics 70 should give 70. Scouting should first equal the player's own scouting, because the leader covers the unfilled role. Once the companion is made Scout, it should give 90.